In the moon-sign routine, the local Astronomy instance is named abc. It is used for Days and CalcDegreePanchang, and the name says nothing about what it is. Several files in this code base have the same problem: three-letter or meaningless local names that make the astronomy logic hard to follow. Rename these locals to descriptive names so the code reads clearly. Behaviour and results must not change.

The routine creates one Astronomy object and calls it abc. It uses it to get jd, the given day at 12:00:00, and then calls CalcDegreePanchang(2, jd) to get the Moon's degree. From that degree it derives MoonRasi by flooring the value divided by 30. Later it computes jdstart from ptoday with the same noon time. The name abc hides that all of this is one astronomy helper. I'm renaming it to astronomy, which matches how I'm handling the other files. There, asr also becomes astronomy, alt becomes sunLongitude, anl becomes moonCycleDegree, and aaa and bbb become rowStart and cellValue. A few comments that mentioned aaa now name CalcAyanamsa instead.

The renamed name is only a local variable, so the type name Astronomy and its static calls such as Astronomy.Modulo do not clash with it. I'll still check that the method has no other local or parameter already called astronomy. I'm not touching the arithmetic, the 12:00:00 time, the lst count, or the return-0 path. There is no new logic to cover. A test should confirm that MoonRasi and the returned value are the same as before for a few fixed dates, including one near a sign boundary.